When a device-specific window, such as a settings window, is already open and the user asks to open it for a different device, the app only brings the old window to the front. That window still shows the first device. The window should instead show the device the user asked for.

Today ViewModel_WindowActionRequested looks the window kind up in _windows. If one is found, an Open request only brings it to the front, whatever device it was created for. CreateWindow takes e.DeviceAddress, but nothing keeps that address afterwards, so a second Open for another device is not detected. To fix this I store the address in the window's Tag when it is created. On Open, if a window of that kind exists and Equals(window.Tag, e.DeviceAddress) is false, I close it first. I use Equals rather than == so that boxed or null addresses compare properly. Closing and recreating is simpler than retargeting a live window, whose view model is bound to one device.

This relies on the window's Closed handling removing it from _windows, so that the second lookup misses and a new window gets created. That needs a look. If the window refuses to close, the old one just comes to the front, as it does today. A test should cover three cases: opening for device A and then B gives a window for B; opening for A twice keeps one window; a null address matches a null Tag.